In the MPNET editor, words that should be highlighted as keywords, such as the word-form math operators, are coloured as plain identifiers. The lexer tags them as identifier tokens instead of keyword tokens. This breaks syntax colouring and anything that relies on keyword token ids, such as completion or parsing. Keywords should be recognised as keywords. Ordinary names, including ones that merely start with a keyword, and words after a dot, should still be identifiers.

The default lexical state adds its pattern groups in sequence. The "Identifier" group (TokenId 23, regex patterns "{Alpha}({Word})*" and "{Digit}+{Alpha}+({Word})*") is registered just before "KeywordMathOperator" (TokenId 24) and the keyword groups that follow it. The dynamic lexer probably tries groups in the order they were added and takes the first one that matches. If so, the identifier regex consumes any alphabetic word, keywords included, before a keyword group gets a chance. That would explain why keywords end up as identifiers.

I don't want to narrow the identifier regex to exclude keywords, because that would duplicate every keyword list. I also won't touch token ids or classifications. The simplest fix is ordering: register the Identifier group after the last keyword group, so keyword groups run first and Identifier becomes the catch-all. Its definition stays exactly as it is, including TokenId 23. The keyword groups already carry a look-ahead of "{NonWord}|\z", so a word like one that merely begins with a keyword fails the keyword match and still falls through to Identifier. The look-behind "^|[^\.]" means a keyword-spelled member name after a dot is also left to Identifier, which is the behaviour I want to keep. I should also check whether any other group later in the default state can overlap with the Identifier patterns now that it moves down.

Tests should pin down several cases. A bare keyword should lex with its keyword group's token id, in any letter case, since the groups are case-insensitive. A longer word that starts with a keyword should lex as token 23. A keyword-spelled word after a dot should lex as token 23. A digit-led word should still lex the same way as before.